The capture code in this file no longer builds. Its feature-flag and string-table lookups are written as `FeatureFlags.IsEnabled(...)` and `FeatureFlags.GetString(...)`. These no longer resolve because `FeatureFlags` now names a namespace as well as the class inside it. The AVI encoder set-up also calls a two-argument helper that no longer matches anything. Please make this file compile again without changing behaviour:

- the AVI encoder, custom encoder, DV capture and IP camera paths keep their current flag checks;
- the encoder is still built before the input size is read back.

The IP camera set-up also needs a simple check for a missing URL.

Right now every guarded initialiser here (`CreateCustomEncoder`, `InitDvCapture`, `InitIpCamera` and the AVI encoder method) starts with a call like `FeatureFlags.IsEnabled(id)` and returns early depending on the result. The cat-filter set-up names the filter and reports a connection failure through `FeatureFlags.GetString(...)`. The table class now lives in a namespace that is also called `FeatureFlags`. From inside `VisioForge.VideoCapture`, the bare name therefore binds to the namespace, and `IsEnabled` and `GetString` are looked up as members of that namespace, which fails. The simplest fix is to qualify each call as `FeatureFlags.FeatureFlags`. A using alias would also work, but it hides which symbol is meant in a file where the name is already ambiguous. I keep the polarity of each test exactly as it is: negated for 268 and 272, plain for 264 and 276. This matters because the comment on the AVI path warns that it uses the opposite test from the DV and custom encoder paths.

The AVI path calls `BuildAviEncoder(aviEncoder, audioGraph)`. In the other file that method is now the parameterless `AddAviAudioStream`, which connects audio to `audioInPin`. So the two-argument call has no target. What this spot needs is the encoder being built against the audio graph, so I call `aviEncoder.Build(audioGraph)`. I still need to confirm that the encoder type exposes `Build` with that signature. The call stays before the forced width and height are read back, because the comment says that size is only meaningful after the build.

For the IP camera I add a small static check, `IsUrlMissing`, which treats null, empty and whitespace-only strings as missing. `InitIpCamera` should probably use it before reporting an error and returning. That path already leaves the source partly set up on failure, and I am not changing that here.

Tests should first confirm that the file compiles. Beyond that, they should check that each initialiser runs or skips as the flag table dictates: the AVI encoder is created when 264 is off, the custom encoder when 268 is on, DV when 272 is on, and the IP camera when 276 is off. They should also pin `IsUrlMissing` for null, "", "   " and a real URL.